Two things break route and distance lookups. First, addresses that contain commas, such as "Eiffel Tower,Paris", or coordinates written as "lat,lng", come out wrong because the comma is removed from the text before the request is built. Distance lookups with such places should return a proper OK result. Second, when the network is down, drawing route polylines throws instead of quietly doing nothing. With no connection, the route lookup should give null and the drawing call should finish without invoking its callback.

PrepareMapURL now replaces spaces with plus signs and removes newlines, ampersands and commas. Removing commas runs the two numbers of "lat,lng" together, and it joins "Tower" and "Paris" in "Eiffel Tower,Paris" into one word. Such queries then go wrong. The comma strip should come out. The note by the Aggregate fold in the locations builder also needs updating: it currently says repeated preparation is harmless because no commas are left. It is still harmless, since the remaining replacements change nothing on a second pass. Only the wording about commas changes.

In the polyline drawing path, the code takes findTask.Result and calls Select on it straight away. When the lookup returns null, for example offline or on an empty response, that call throws. The existing comment even admits this. I'll return early on null so the callback never fires, and keep the existing handling of a route without overview_polyline. The alternative is to wrap the call in a try/catch, but that would hide real faults, and a null result is already what FindRoutesInformationAsync gives when there is no data.

For the tests, MapViewTests needs the fixture injected. The fixture has to expose its MapsServer so a test can switch Offline on, and the test must switch it back off in a finally block so other tests are not affected. One test should check that FindRoutesInformationAsync returns null and that DrawRoutePolylinesAsync leaves the callback count at zero. The distance test should add a single origin and a single destination containing commas and expect the status "OK".